The main form's code marks almost every method, down to one-line wrappers around tree and list calls, event handlers and Dispose, as not inlinable. Nothing explains why, none of these methods appear to need it, and it makes the form code noisy and stops the JIT from inlining small calls. Across all parts of Form1, these methods should carry no inlining restriction and be left to normal JIT treatment. Folder tree loading, message list filling, menu and button handlers, and form disposal should behave exactly as they do today.

Form1 is a partial class split over several files. This part is mostly very small helpers. BeginTreeUpdate and EndTreeUpdate call FolderView.BeginUpdate and EndUpdate. EnableTree, EnableTreeAfterLoad and EnableTreeAfterUpdate each set FolderView.Enabled to true. RefreshListItems, RepaintListItems, RedrawListItems and UpdateListItems each call MessageList.Update. ClearTreeNodes, ClearListItems, ExpandAllNodes and HideStatusLabel each make one call or set one property. Below them are small helper classes holding a listItem and an owner, with AddTreeItem, AddViewItem, AddListItem and AppendListItem, each of which adds the item to owner.MessageList.Items. Every one of these methods, and BindImageList too, has MethodImpl(MethodImplOptions.NoInlining). So do LoadViewEntries, ShowSelectedMessage, the menu and button click handlers and the Dispose override in the other parts.

The attribute does not change what any of these methods do. It only forbids the JIT from inlining them. For one-line wrappers, that means a real call frame each time for no gain, and a reader who sees the attribute has to wonder what depends on it. I want to remove it everywhere in Form1 so the code says only what it means.

The one real risk is code that relies on a frame existing, such as a stack walk, caller lookup or a search by method name at run time. One of the other files imports System.Reflection, so I probably need to check that no code in the project reads the calling method or counts frames. The calls into the Hsw37Pfxi8skIDwl7o type for the links also need a look, because it is unclear what that type does internally. If nothing inspects frames, dropping the attribute is a pure cleanup. Event handlers are called through delegates, and Dispose is virtual and called through the base type, so the JIT probably would not inline them anyway.

The code suggests other tidy-ups: the duplicate EnableTree variants, the four identical list Update wrappers, and the four helper classes that do the same Add. I am leaving them alone. Merging them changes call sites and would mix a refactor into what should be an attribute-only change. I am also not switching to AggressiveInlining. The point is to stop steering the JIT at all, not to steer it the other way.

Once the attributes are gone, System.Runtime.CompilerServices has no use left in the parts that imported it only for MethodImpl, so those using directives should go. In this file I still need to check whether anything else uses that namespace before touching the imports. The comments explaining BeginTreeUpdate pairing, ImageIndex ordering, Update painting only invalidated regions, and the Dispose flag stay as they are.

A test should check that behaviour is unchanged: a begin/end update pair still lets the tree repaint, the list helpers still add exactly one item to MessageList, the enable helpers leave FolderView enabled, and disposing the form still works. A reflection-based check could also assert that no method declared on Form1 or its nested helper classes has the NoInlining implementation flag, so the attribute does not creep back in. Beyond that, the project should build cleanly with no unused imports left behind.